Several UI test classes keep their own private copy of the helper that sends a key to a control, some with a pause and some without, next to their own polling waits. The tests should share one keystroke helper and one wait so they all behave alike.

OrderEntryTests has a private Shared PressKey. It sleeps 250 ms, which is meant to get past the leg's 200 ms debounce of order keys. Then it calls Control.OnKeyDown through reflection, so the KeyDown handlers that the leg's Load wires up receive the key. OrderBookModifyTests has the same copy. MarketWatchLayoutTests has one without the sleep, so its keystrokes could fall inside the debounce. The waits have drifted too: MainWindowSession.WaitFor gives up after 20 s, while the market-watch class has its own 15 s loop that asserts inside itself.

I'm removing the local PressKey here, because the same change moves the helpers into shared code that other test files already call as PressKey and WaitUntil. The OrderEntryTests calls stay unchanged, so a shared PressKey still has to reach this class under the same name. Whether it comes through a base class or a module still needs a look, along with whether it keeps the pause that clears the debounce. If the pause is lost, Enter followed by Ctrl would be swallowed. The existing CtrlConfirmsTheValidatedOrderAndItReachesTheBook test should still confirm the order and show it reaching the book.